The reporting test project now has shared test fixtures at namespace level: the report provider interfaces, a class that implements one of them, and a localization resource type. The report attribute tests still declare their own private nested types, two of them with the same names as shared fixtures (ISalesReportAppService and StockReportProvider). These copies quietly shadow the shared ones, so a reader cannot tell which type a test is really using. The attribute tests should rely on the shared fixtures where they fit, and no test should declare a type that hides a shared one.

Right now ReportAttributeTests nests a private ISalesReportAppService interface, a private StockReportProvider class and a private Resource class. The new fixtures file in the same namespace declares a public ISalesReportAppService (it carries ReportName attributes and implements IGalralinReportProvider), a public StockReportProvider that implements IStockReportProvider, and a TestResource class. Inside the test class the nested names win. So typeof(ISalesReportAppService) there means the empty private interface, not the fixture. That compiles, but it is exactly the kind of shadowing that misleads someone reading the test next to ReportingTests, where the same names mean the shared types.

For the default-name test, the name-based logic only looks at the type name. The shared ISalesReportAppService should still give "Sales", so I drop the nested interface and let the test use the shared one. For the class case I want a plain class whose name ends with the same postfix, so the test checks the rule for a class. I could point it at the shared StockReportProvider. But that class exists for a different reason: it checks that an implementing class does not produce a second report. Tying this test to it would couple two unrelated concerns. So I keep a small private class and give it a name that matches nothing shared, InventoryReportProvider. The expected default name then becomes "Inventory".

The nested Resource class is used only as a marker for LocalizationResource. TestResource works just as well, so every typeof(Resource) becomes typeof(TestResource), including the ResourceName check against the type's FullName. The assertions on keys stay the same: "Title", "About", "Report:Sales", "Report:Sales:Description", "Report:Orders", and the null cases when there is no resource. Only the type they are keyed to changes.

Afterwards the test should still pin down four things. An interface's leading I and the postfix are both dropped ("Sales"). A class only loses the postfix ("Inventory"). Display name and description resolve to LocalizableString keys under the resource's full name. Without a resource they come back null. I should also check that nothing else in the test project still declares a type named Resource or another copy of a shared fixture name.